CTeRetornoLote.Retorno reports success whenever a certificate is found, even when the call that follows throws. Callers then have to parse resposta to spot failures. Retorno should return false when the call fails, keeping the exception text in resposta, so its boolean reflects the real outcome.

Today Retorno sets lsucesso to false and returns early when no certificate is found. Otherwise it sets lsucesso to true before the try block. The catch only copies ex.ToString() into resposta, so a thrown call still returns true. The summary comment states this outright, and an inline comment says true means only that the certificate was found. The fix is to set lsucesso to false inside the catch, next to where resposta gets the exception text.

I'm not adding a separate flag or a check on resposta, because the catch is the one point where failure is already known. Setting lsucesso to true before the try can stay. The summary has to be rewritten and the misleading inline comment deleted. CTeStatus and CTeRegistroEvento follow the same pattern and get the same treatment. Callers that relied on true-plus-resposta probably need a look. A test should force the call to throw and assert that Retorno returns false and that resposta holds the exception text. It should also check that a missing certificate still returns false.